Running the fractional quantity calculation on a batch a second time scales every detail's quantity again, so the stored quantities come out wrong. The step should be safe to repeat, so that a retried or re-run calculation leaves already-converted details unchanged.

CalculateFractionals loads the batch, then for each detail sets d.qty from CalculateDetailQuantity(d, wood, cardboard) and sends one update per detail through UpdateDetailRecord. It throws if an update returns null. The doc comment already admits that a second run scales again. The reason is that the stored sizes (lengthft, lengthin, widthft, widthin) stay on the record, so the next pass treats the already-converted qty as a raw count and multiplies it by the size fraction a second time.

Once qty is in whole stock pieces, the sizes no longer mean anything, so I will zero all four size fields in the same update. That way a later pass finds nothing to scale. A separate "already converted" flag would need a schema change, and clearing the sizes uses the data itself. I still need to check that CalculateDetailQuantity really treats zero sizes as "leave qty as is" and does not give zero or divide by zero. I also need to check that nothing downstream reads these sizes after this step. A test should run the calculation twice and assert that qty and the cleared sizes are the same after each run.